The data sources panel in the report designer has three problems. Its toolbar buttons can look enabled before any provider is attached. Rebuilding the tree aborts when one data source fails its schema query, so the remaining sources never appear. The control also keeps listening to provider events after it is disposed.

In the constructor, `m_isReadOnly` is set to true directly, and a comment says this is done so the button states are not recalculated. The result is that the toolbar keeps whatever initial states it was built with until something else calls `UpdateUI`. I'll call `UpdateUI()` right after setting the flag, so the buttons start out disabled until a provider is set. `InitToolBar` and `InitImageList` already run before that point, so the buttons exist when `UpdateUI` runs. That ordering is probably why the original comment says "come after it."

In the rebuild loop, `QuerySchema(true)` throws `ReportingException` for a broken source, and the exception escapes before `AddDataSourceInTree` runs. That drops that source and every source after it. I'll catch only `ReportingException` around the query and still add the node. `AddDataSourceInTree` probably shows the error icon for a descriptor whose schema failed, but I should confirm that. Catching broadly would hide real bugs. `Dispose(true)` should call `UnAdviseProviderEvents` so the provider doesn't keep calling a dead control.

Tests should pin down three things:
- A fresh control has its toolbar buttons disabled.
- A failing source still appears in the tree and does not block the sources after it.
- Provider events after dispose do not reach the control.